Creating database users from the settings file fails every time: the user list is never read, so the installer throws before creating a single login. The default-user step also breaks unless the program is started from its own folder, because it looks for its scripts in the wrong place. Users listed in the settings should be created and linked to their databases, wherever the installer is launched from.

`CreateUsersDbfromList` clears `sList` to an empty string and then takes `sList.Substring(0, sList.Length - 1)`. That length is -1, so it throws `ArgumentOutOfRangeException` before any entry is parsed. The list is supposed to come from the settings file, but `ParserXml` never exposes it. I'll have the parser keep the root element's `UsersList` attribute when it loads the document, and assign `parser.UsersList` to `sList`. The method already takes the parser as an argument, so its signature does not need to change. The format stays "name,password,db1:db2" per entry, with each entry ending in ';'. The existing trim drops the final separator. One concern remains: an empty or missing attribute would still give a length of zero and fail in `Substring`, so that case still needs a look.

`CreateUsers` reads `CREATEUSER1.sql` and `CREATEUSER2.sql` as bare relative names. Those resolve against the current working directory and miss the SCRIPT folder entirely. I'll build both paths from `Application.StartupPath` plus `SCRIPT`, matching how `CreateUsersDbfromList` finds the same scripts. The `CreateTable.sql` lookup gets the same fix, since it currently glues `.\SCRIPT` onto `Environment.CurrentDirectory`. A missing script file will still make `ReadAllText` throw. Tests should check three things: a settings file with a two-database entry creates the login and links it to both databases; `CreateUsers` finds its scripts when launched from another directory; and the parser returns the `UsersList` attribute exactly as written.